The coroutines that run the level-complete and level-failed sequences have opaque names (`w` and `w2`), so it is hard to tell what each does when reading the update logic or the comments that refer to them. The helper started by `Animationtow` is named as if it were about a tower, which does not match its caller. I want these coroutines to have names that describe what they do and that match their caller, and the comments updated to use the new names. Gameplay must not change: the same panels, delays, sounds and single ad showing as now.

Right now the per-frame check for completion deactivates the three cameras and starts the coroutine `w` by string. The fail path does the same with `w2` whenever `TimeOver` or `Failed` is set. `w` waits one second and shows the complete panel. `w2` waits two seconds, shows `Fail` and hides the controls. Both share an `adsShown` flag, so only one ad showing happens per scene load. Separately, `Animationtow` starts `TowerComplete` by string, and that coroutine yields a zero-second wait before starting `w`. Nothing here is broken. The problem is readability: `w` and `w2` say nothing about what they do, and the doc comments have to explain them by name.

I'm renaming `w` to `ShowComplete` and `w2` to `ShowFail`, and `TowerComplete` to `TowComplete` so it lines up with `Animationtow`. "Tow" is probably the intended word, and "Tower" reads as a different concept. Because every call uses the string overload of `StartCoroutine`, the compiler won't catch a mismatch. A stale string fails at runtime instead of at build time. So every literal has to change together with its method: the two in the update block, the one inside the zero-wait helper, and the one in `Animationtow`. I'm deliberately keeping the string form rather than switching to `StartCoroutine(ShowComplete())`. Other code may stop these by name with `StopCoroutine(string)`, and that only stops coroutines that were started by string. Changing the call style would quietly alter that behaviour.

Before finishing, I still need to search the project for any other string reference to `w`, `w2` or `TowerComplete`. That covers `StopCoroutine`, `Invoke`, `SendMessage` and animation events that name methods directly. Anything like that would need the same rename. `Animationtow` keeps its name, so an animation event that calls it is unaffected. The fail block still isn't cleared, so it starts a new `ShowFail` every frame. I'm only renaming it in the comment and leaving that behaviour alone.

A playtest should confirm that completing a level shows the complete panel after one second, and that failing or timing out shows the fail panel after two seconds. Ads should still appear only once. Triggering `Animationtow` should still reach the complete screen. Runtime logs should show no "coroutine not found" errors.